The patient card lookup by ID number (trans code 1002) gives wrong answers. Its Balance sums prepayment receipts filed under the ID number instead of the patient's medical card, so real card deposits are missed. PatientAge is only a difference of years, so it is one too high for anyone whose birthday has not yet come this year. When several records match, the reply repeats the whole set of fields. The reply should describe one patient, with the balance of that patient's card and the correct age as of today.

Today the handler loops over every row in dt and writes ResultCode, PatientID, IDCardNO, Balance and the other fields for each one, so a patient with more than one matching row gets a repeated response. The balance query sums unused prepayment_rcpt amounts where card_no equals the IDCardNO from the request. But receipts are filed under the medical card number, so the wrong receipts are counted. PatientAge is DateTime.Now.Year minus the birth year. That is a year too high until the birthday passes, and DateTime.Parse throws if DATE_OF_BIRTH is empty.

I'll keep the existing check that dt has rows and write only the first row. The balance query will filter on that row's card_no together with PATIENT_ID, still escaping quotes the same way. For the age I'd rather not add birthday-comparison logic in C#. I'll read a date_of_birth_age column from the row and let Oracle compute it, for example with a months-between over the birth date. That keeps the age consistent with the database date. The query that fills dt, and whatever it selects card_no from, must supply both card_no and date_of_birth_age. I still need to check that the select returns those columns, or the row indexer will throw.

The test should seed receipts under both the ID number and the card number. The balance must then count only the unused receipt on the card: 7, not 100. The age must be checked with the birthday both already passed and still to come, for example a birth date thirty years ago plus one day giving 29.